After an update, downloaded game files keep the time of the download, not the last-modified time the build manifest records for them. The launcher should stamp each downloaded file with the manifest's time, so that installed files match the served build's timestamps.

The start-up test already checks that every file in GameFolder matches the served build byte for byte. It also checks that QuaviRa.exe keeps its execute bit, since the file is updated in place. Nothing checks file times, and the manifest entries do carry a LastModified value. I want the download path to apply that time to each file it writes. I also want the test to show that Data/level1.dat ends up with the served file's time.

The manifest probably holds the time only to the second, while the served file's write time has sub-second ticks. So the test should not compare the two times exactly. It should take the served file's write time truncated to whole seconds and compare that with the downloaded file's UTC write time. The time must be set after the file's contents are fully written and the stream is closed; otherwise the final write resets it. The same handling probably belongs in both the B2 and the LAN downloader, and that still needs a look.